The click handler that takes the downloaded certificate, installs it and saves a PFX backup works, but it is hard to read. Variables are declared in one place and assigned in another. Each catch block copies the exception into a second local just to read its message. A literal string is built from a number at runtime. The enrollment object goes through an interface cast that adds nothing. The handler should read as plain, idiomatic C# and behave exactly as before: the same install call, the same PFX export, the same file path and the same message texts.

Today, Button2_Click posts the values of TextBox3 and TextBox4 and checks the result against null with Operators.CompareString. It decodes the Base64 result into BytesCert and imports it into an X509Certificate2Collection. It then loops to find the certificate whose raw data it needs. After that it creates a CX509Enrollment, initializes it for the user context, installs the response with AllowUntrustedRoot, and exports a PFX protected by the upper-cased TextBox3 text. The PFX is written to TextBox2's folder under the certificate subject's name. Every step does its job. The trouble is how it is written. BytesCert is declared at the top of the method but only used inside the if. rawData is declared, then set to null on a separate line. Both catch blocks copy ex or ex2 into a local x only to read x.Message.

The install call passes 1.ToString() as the password argument, which is the string "1" built at runtime. The CreatePFX call goes through a cast to IX509Enrollment2. I don't see any reason for that cast. The class wrapper probably exposes CreatePFX directly, so the cast is noise. I'll confirm this compiles against the referenced CERTENROLLLib interop before relying on it.

I'm keeping the fix narrow. I declare BytesCert with var at the point where it is decoded, and initialize rawData to null where it is declared. I drop the x aliases and use ex.Message directly. The outer catch variable was called ex2, probably to avoid clashing with the inner ex. The two catch blocks don't overlap in scope, so both can be called ex. I pass "1" as a literal and call CreatePFX on certenroll2 without the cast. I'm not switching to a different certificate API or restructuring the flow, because the request is readability with no change in behavior.

The edge cases all come from keeping behavior identical. The message strings must stay character for character the same, including the Spanish text and the " :: " separators. ProjectData.SetProjectError and ClearProjectError stay in both catch blocks, and the early return in the inner catch stays. rawData still starts as null, so if no certificate matches, Convert.ToBase64String(rawData) still fails inside the outer try and reaches the same "No se encontró la clave privada" message. I'm not changing that path here. The ruta path and the .pfx suffix stay as they are.

Nothing else in this method depends on the renamed locals. Other files probably get similar tidying, but nothing here forces a change elsewhere. A test needs real certificate enrollment, so it is hard to automate. The useful checks are that the project builds without the cast, that an install writes the same PFX to the same path with the same password, and that each failure path shows the same message text as before.